The search-result handling in the spell checker's results view is hard to read. The decoding helper's name says how it decodes rather than what it is for. The array of returned rows is named as if it were a query. The integer called `isFirst` is actually a running count that also drives the display limit. I want these names to say what they mean, so the code can be maintained safely. What the user sees must stay exactly the same.

Right now the completion handler casts `e.Result` to a string array named `strQuery`. It shows "Үр дүн олдсонгүй" if that array is null or has length 1. Otherwise it loops over the rows, incrementing `isFirst` on every iteration, and passes each row to `xorThis`, which Base64-decodes it, runs it through `xor` with `key`, and reads it as UTF-8. Despite its name, `isFirst` is a counter. A value of 1 triggers the "Exact results" group, and going past 20 breaks the loop. The names hide all of this. I'll rename the helper to `decodeRow` (also making its parameter and locals lower camel case), the array to `rows`, and the counter to `count`, without touching any logic.

I'm deliberately not restructuring the loop. The counter increments before the separator check, so separator rows count toward the limit and can keep the "Exact results" label from appearing. Changing that would alter output and belongs in a separate change. `xorThis` is private, so its callers should all be in this class, but I still need to search the file for any other use before renaming. The surrounding cleanup renames locals elsewhere in the same spirit. A test should pin the handler's output for a fixed set of encoded rows: the no-result message for null and single-element input, the group labels, and where the loop stops. It should also confirm `decodeRow` returns the same strings the old helper did.